PanelPlayBack wires its three tabs and its close button through UIClickHelper. Other panels in the UI are moving to UGUIClickHandler. This panel should use the same click handler so that tab switching and closing keep working once the old helper is no longer used.

Right now InitEvent calls UIClickHelper.Get on m_battleTab, m_friendTab and m_MineTab and assigns OnClickToggle to onClick. It also binds a lambda to the "close" child that calls HidePanel. Elsewhere, panels that used WeaponUIEngine, HandyControl, Event_, ClickListener and UIClickHelper are being moved to UGUIClickHandler. PanelMineWatch's playBack button, which leads into this panel, switches from UIClickHelper to UGUIClickHandler as well. Leaving this panel on the old helper would keep it alive for one file.

Other panels use UGUIClickHandler as a Get that accepts both GameObject and Transform and exposes an assignable onClick, as ItemRenderTeam and PanelMineWatch do. So I can keep the assignment form and simply swap the type name. The handler signature (target, eventData) stays the same, so OnClickToggle needs no change. I also need to update the tabClick doc comment, which names the helper when it explains why toggles are reset in code. A test should check that clicking each tab still calls tabClick with the right name and that close hides the panel.